When a user who has no subscription row yet gets one from the server, saving fails or nothing gets stored. The new subscription should be inserted, with its given Id, UserId and created time. Subscription state then survives and stays in step with the server.

In the branch that copies userDto.Subscription onto the tracked user, the code creates a Subscription with ??= when the user has none. It sets Id from the DTO, UserId and Created, and attaches it only through the navigation property. Because the key is already set, EF probably treats the graph-discovered entity as existing and issues an UPDATE, not an INSERT. That update touches no row and fails with a concurrency error. Adding the new instance through db.Subscriptions.Add marks it Added explicitly, and the same instance is still assigned to user.Subscription, so the property copies that follow (SubStatus, DeviceId, SubscribedOn and the rest) apply to the tracked entity.

I keep the existing-subscription path untouched: only a null subscription gets the Add. I'm not switching to a generated key, because the Id has to match the server's.

A test should take a user without a subscription, run the update with a DTO subscription, save, and check that a row exists with that Id and UserId. A second update of the same user should then modify that row, not add another.